The trampoline that the scene setup code creates in the play area does not work: its "Trampoline Trigger" child carries a solid box collider, so the player hits it like a wall instead of triggering the bounce. The trigger has to behave as a trigger for the trampoline to launch the player.

The setup code builds a "Trampoline" object under the parent transform with a ControllerTrampoline component. It creates a child, "Trampoline Trigger", carrying BoxCollider, MeshFilter, MeshRenderer, AudioSource and Trampoline, and assigns that child's Trampoline to the controller's trampoline field. AddComponent on BoxCollider leaves isTrigger false, so the collider is solid. The Trampoline component probably reacts through trigger callbacks, which Unity does not send for solid colliders. Objects therefore collide with it instead of firing the bounce.

I want the fix in the setup code where the collider is created, not in Trampoline itself, because isTrigger is a property of how the object is configured. I could switch the component to collision callbacks, but that changes behaviour for every trampoline. Still, I need to check whether Trampoline's Awake or any prefab already sets the flag. I can reach the collider through the freshly assigned trampoline reference and set isTrigger to true. A test should build the scene, confirm that collider reports isTrigger, and confirm that moving a player into it fires the trampoline.